The library still throws exceptions under the old DradevioException name (and DradevioXmlException in the XML layer), while the rest of the project is moving to the Chpq naming. Callers catching the new exception types miss these failures, so the naming should be consistent throughout.

The CPTLogger constructors here throw DradevioException when a step fails. The default constructor throws when CreateLog() fails. The constructor that takes a log throws when SetLog(log) fails, and its message prints "null" for a null log. The constructor that takes a log type and file name throws when CreateLog(eLogType, sFileName) fails. The exception family is being renamed to ChpqException and ChpqXmlException, so every throw site has to move with it. If I renamed only the class, these sites would stop compiling. If I kept an alias, the old name would live on. The message texts, the null handling and the conditions stay exactly as they are. Only the type changes.

Other places need the same change. The XML output classes throw from their AddSchema overrides, and a validator wrapper exposes an Exception property of this type. I also need to search the project for any catch blocks or docs that still name the old types. A test should force each constructor's failure path, check that a ChpqException is raised, and check that the message is unchanged, including the "null" text.